The printer-export code, and other forms in the editor, are cluttered with casts that do nothing: upcasts to BaseObject or TextObject just to read Rotation, Name or text, casts of resource bitmaps to Image, and casts of string literals to object when setting Tag. They make already long methods harder to read and hide what is really being accessed. Please remove these redundant casts so each access reads directly from the object or resource it belongs to. Nothing the application does (image rotation, barcode file names, barcode text, switch images) should change.

In this file, the TIJ export path reads properties through casts that add nothing. When it rotates a TextLiteralAplink image it casts the list entry to TextLiteralAplink and then again to BaseObject before reading Rotation. The barcode path reads Rotation and Name through a BaseObject cast on objBarcode, and when filling in a missing code, or building the StringBuilder fallback, it reads text through a TextObject cast. objBarcode is already typed, so these members are probably reachable without the cast. The only cast that has to stay is the one that turns the ListaObjetosFormato entry into TextLiteralAplink, because that is what makes Rotation available at all.

The risk in dropping an upcast is member hiding. If TextLiteralAplink, the barcode type or some class in between redeclares Rotation, Name or text with new, then the cast to BaseObject or TextObject decides which member is read, and removing it silently reads the derived one instead. Before I make the edit I need to look at the class hierarchy and confirm that these are plain inherited members or overrides. If one is hidden, I leave that cast alone. I also have to make sure text is accessible from the barcode type's declared type, because otherwise the build fails.

I am making the same kind of edit across the other forms and not changing any logic. Counter and variable handling reads textcounter.Name and textVariable.Name directly. Printer connection icons build a Bitmap straight from the resource, with no cast to Image. The switch pictures set BackgroundImage from Resources.switch_ok or switch_x without a cast, and Tag is set from the string literal without casting to object. All of these are implicit conversions: a Bitmap resource to Image, a string to object. So the compiler produces the same assignments. Other dictionary and naming behavior around these lines stays as it is, because this is a readability pass only.

There is little here to test beyond "nothing changes". The project must still build. An export with a rotated literal and a rotated barcode should give the same rotated bitmap at the same rotation. The barcode file name should still be built from the object's Name. A barcode with a null or non-empty code should still take its text. The property forms should still show the right switch image and Tag for multiline and fixed-image states. If a hidden member did exist somewhere, comparing Rotation and Name values before and after on a sample format is the check that would catch it.